When rows are inserted through the generated insert parameter text, the key column "id" always carries whatever value the object holds, often 0 or a value left over from an earlier row. The database function can then not assign the row its own key. Callers need a way to ask for the key to be sent as NULL so the database gives the new row its id. The default must stay as it is for existing callers. The list-based insert builders should also be callable without passing dependent field lists, for plain inserts that have none.

Today both InsertItemParamaterGenerate overloads walk the object's properties. A property that matches the depended field, or is in the depended field list, gets the supplied value through GetValueString. Every other property goes through the else branch and is written from the object. So "id" is always written from the object. For inserts where the database function should generate the key, that value is wrong or gets in the way, and callers have no way to stop it from being written.

I add an optional boolean to both overloads and a private constant for the column name "id". I check it in a new branch placed after the depended-field branch and before the general one. With the flag set, the key property is emitted as the literal NULL. Placing the check second means a depended field named "id" still takes its supplied value, because an explicit value from the caller should win. The flag defaults to false, so every existing call produces the same text as before.

I match the property name exactly against "id", which is how the row types name their key. A type whose key has another name is not affected. The list overload now defaults DependedFieldNameList and DependedFieldValueList to null. I still need to confirm that its depended-field condition guards against a null list before calling IndexOf, and that the pre-loop code does the same; otherwise a call without lists would throw. InsertArrayItemParamaterGenerate gets the same null defaults. It probably forwards to the list overload, so the same null handling has to hold along that path, and I need to check that.

Tests should cover four cases. With the flag set, the key comes out as NULL and the other fields are unchanged. With "id" as the depended field, the supplied value still appears. With the flag left off, the output matches the current text. Calling the list overload and the array builder with no lists works without an exception.